In the store manager, `PurchaseRequest` names its first parameter `index`, but it holds a PlayerPrefs key string, not an index. The name misleads readers, especially next to the integer `id`. It should be renamed to say what it holds, with no change in behavior.

`PurchaseRequest(string index, int id)` walks `weapons` and buys an entry only when its `keyPlayerPrefs` equals the string and its position `j` equals `id`. It then walks `map` and matches on the key alone, since map buttons pass id 0. The string is compared against `keyPlayerPrefs` every time, so it is a key. Calling it `index` beside a real positional `id` invites someone to mix the two up, for example by passing a number as a string. The nearby `BHGameSetting.SetGun(index)` call uses the same name, probably for a different value, which adds to the confusion.

I'll rename the parameter to `key` in the signature and in both comparisons and leave the matching logic alone. This is a method-local rename, so callers that pass arguments by position need no change. Still, I want to check whether any caller uses a named argument `index:`. No behavioral test is needed. Existing store purchases should still go through `Purchase` with the same key and price.